The QUAREBEX product mix export has two faults. First, MANUAL lines report the promotional count as the sold count. A manual promo entry then looks like real sales and inflates the item totals. Second, refunds are lost when the item was refunded that day but has no product mix line of its own. Only items that already have a line receive a refund count. Manual lines should report zero sold. Every real refunded item should appear with its refund total, so the export matches the day's refunds.

Right now the MANUAL line built from each productMixAdditionalInfo sets SoldCount from OtherPromoCount, the same value it puts in PromotionalCount. That is a copy mistake. A manual line records promo, sampled and waste counts, not sales, so SoldCount should be "0". After the lines are built, the code loops over prouctMixDetails grouped by ItemID and sums matching refunds into RefundCount. Any refund whose ItemCode has no existing detail line is never reached, so its count disappears from the export.

I will keep that loop as it is. Next to it I add a pass over refunds whose ItemCode matches no existing ItemID, grouped by ItemCode. Each group becomes a POS line with zero sold, promo, sampled and waste counts and the summed RefundCount. Description, SoldUnitPrice and ItemEntryDate come from the group's first row. I will also apply the exclusions the sales lines appear to use: ItemCode "Undefined" and Brand "Dwarf House". Both comparisons are ordinal and ignore case. Otherwise those refunds would reappear here even though they are filtered out elsewhere. Grouping matters because one item can have several refund rows, and it should produce a single line. The new lines go after the existing ones, so the current ordering does not change.

The test should add a row with refunds only, such as item 700 with RefundCount 3. It should assert that the row appears last as a POS line with refund "3" and sold "0". It should also assert SoldCount across all lines, including "0" on the MANUAL line. The Undefined and Dwarf House rows should still produce no lines.